The dialogs in the parameter editor each take a different owner type: MainController, DeviceController, AppServices, SimulationContext and others. In practice they are all opened from the one main window. The equation edit dialog should take that main window as its owner, like the other dialogs, so the codebase keeps a single consistent owner type.

Right now EquationEditDialog keeps its owner in a private read-only property `inst` typed as MainController, and its constructor takes a MainController along with the TreeStructure and the OBJEKTCISLODATA coefficient. The other windows are being moved to take MainWindow: ModuleDetailsWindow, ReportWindow, ObjectInfoWindow, InputValidator, DateRangeWindow, LoadingWindow and DeviceSelection. The partial window classes that were called Provoz and SetupWindow are becoming MainWindow too. If this dialog keeps its old owner type, it will be the one place where callers have to pass something other than the main window. I could add an adapter or an interface instead, but the other windows just use MainWindow directly, so I'll change both the property type and the constructor parameter type and leave the body as it is.

Still to check: every member the dialog calls through `inst` must exist on MainWindow with the same signature. Otherwise the build breaks and I have to bring those members across. The call sites that construct EquationEditDialog also need a look, to make sure they pass the main window instance. A test should open the dialog from the main window, confirm it constructs, and confirm that editing an equation still fills createdEquation as it does now.